The options dialog in the Lid57xHistoryExtractor view keeps its two checkbox selections, complete menu flow and result as decimal, in private fields named with a Hungarian "b" prefix. Nothing else in the class seems to use that style; the treat-zero-as-empty setting, for example, goes through a property. The prefix makes the class harder to read and doesn't match the usual C# naming. The fields should follow plain camelCase naming with no change in behavior. Callers must see exactly the same property values as before.

The dialog has two private bool fields, bCompleteMenuFlow and bMenuResultDecimal. Each backs a public property with a trivial getter and setter. The Shown handler copies the fields into CompleteMenuCheck and MenuResultDecimalCheck. The Accept path copies the checkbox states back into the fields, and Cancel never reaches that code. TreatZeroAsEmpty follows the same flow, but through its property instead of a prefixed field. The only problem is the "b" prefix, which doesn't fit the rest of the class and carries no useful information.

I'll rename the fields to completeMenuFlow and menuResultDecimal and update every reference: both property bodies, the Shown handler and the Accept handler. I'm not touching the public property names, because callers depend on them and the point is to leave the interface as it is. I could also collapse the properties into auto-properties, which would remove the fields entirely. I'm not doing that here. It changes more than naming, and the getter comment about the deferred-on-Accept semantics would need rewording, so I'd rather keep this a pure rename. The fields are private, so no other file should need edits. A quick search for the old names across the project is still worth doing, in case designer code or reflection refers to them.

Behavior should stay identical. The property should return the last accepted value while the dialog is open. Values set after construction should show up in the checkboxes on Shown. Cancel should leave the properties unchanged. A test should set both properties, open the dialog, check that the checkboxes reflect the values, then toggle them and confirm the properties change on Accept and stay put on Cancel.